When a level is won with a score that clears only the bronze threshold, the end screen credits more stars than were earned. It should award exactly one star and show the matching one-star reaction, so players and leaderboards reflect the real result.

The star loop walks the thresholds from bronze upward. Each time `currScore < boardScores[star]`, it sets `_starsToFill = star + 1` and `_starsEarned = star`. Every higher threshold that also fails overwrites those values, so the last (highest) failed star wins instead of the lowest. A score of, say, 50 against bronze 10, silver 100000 and gold 200000 fails both silver and gold and ends with two stars. I want only the first failure to count. `_starsEarned` presumably starts at 3, so guarding the assignment with `_starsEarned == 3` does that without restructuring the loop or adding a break that would skip the fill-ratio math. I still need to check that it is reset before each pass. The division-by-zero note about equal thresholds is a separate issue that I'm leaving alone.

The test plays a Red-gem goal level with those thresholds, wins it and waits for M3WinDialog. It then asserts that the finale's ReactionText reads "Nice!", which is probably the one-star reaction. The game-over path calls `WeekendPromoManager.Instance` directly, and that instance is likely missing in the test harness, so that call needs a null check first.